The reward tests and the slip tests each carry their own private helper for finding the button beside a labelled row. Each helper finds the first active label with the given text, then looks up a named child of that label's direct parent. The Player scripting already understands "NAME@TEXT" lookups, but the tests cannot call that lookup. The rebirth sequence (force level 30, open the role tab, tap 蜕变, confirm, wait for level 1) is also copied into both test classes. I want one shared way to find row buttons and to perform a rebirth, so the tests agree with the script lookup and stop drifting apart.

Right now RewardTests has a static Row(text, child). It calls Shown(text) to get the first active GameObject whose UILabel text matches. Then it takes that label's transform.parent and calls FindChild(child). SlipTests has RowButton(name, button), which repeats the same steps inline. Both assume the button is a direct child of the label's immediate parent. They also assume that the first matching label is the right one. A label reused elsewhere on screen, or a button sitting one level further out, breaks them.

Player.Find already resolves "NAME@TEXT". Its summary says it returns the active NAME under the nearest parent of a label reading TEXT that has an active NAME under it. That rule is stricter: it walks up until it reaches an ancestor that actually contains the named active object. The only thing stopping the tests from using it is that Find is private static. So I'll make it public static and drop both local helpers. Each call becomes Player.Find("shop_btn@" + name) or similar, which also matches how the same row would be written in a Player script. I considered moving Row into GameFixture, but that would just keep a third, weaker copy of logic Player already has.

The rebirth block shows up in RewardTests, before the artifact money check, and in SlipTests. It does Role.Instance.Level = Math.Max(level, 30), taps btn_zhujue, taps the 蜕变 jineng_btn, taps tuibianTIPS_ok, and runs Until level is 1. I'll make that GameFixture.Rebirth(). It should read Role.Instance.Level itself rather than take the test's saved level, so callers don't need to pass anything in. Inside it I'll use Player.Find("jineng_btn@蜕变"). RewardTests still keeps its own `level` variable, and SlipTests still captures its own before calling, so their later assertions should not change. The wait and assertions that follow the rebirth stay in the tests. Until still ends after 10 s of play as before; whether a timeout actually fails the test still needs a look.

Edge cases mostly concern label text. Pack and artifact names come from getName(). The lookup splits on the first '@' only (Split with a limit of 2), so an '@' inside a name would stay in TEXT. Names without one are unaffected. I should check what Find does when nothing matches. The old helpers threw NullReferenceException on a missing label. The new lookup might return null, in which case game.Tap would get null and the failure message would differ. The sign-in rows "1天" and "2天" need exact matches. If Find compares whole label text, "1天" won't pick up something like "11天". Equality was what Shown used, so I'd like that to hold.

Shown has its other callers in RewardTests, so it stays. The Stock helper and PaidTopUp are untouched. In SlipTests, ActiveChildren is unrelated and stays.

These are test-only changes, so the existing tests are the check. The VIP daily claim, the weekly card, the one-yuan pack, the artifact buy/upgrade/smelt path, sign-in, the skill upgrade, double coin, the hero button and rebirth should all still pass with the same assertions. The rebirth flow in particular should still end at level 1 and pay at least the artifact money the reward test expects.